On the product card, the Group button does not offer the product groups that have been made on the group screen, so a user cannot pick a group there. It should list the groups whose names begin with what is typed, and the one picked should fill the card's Group. Without this, products cannot be filed under their groups when they are created. Separately, the Search on the physical stock count and indent screens needs coverage. A saved entry should be listed by its number, and picking it should load it back with its line.

frmSearchdialog decides what to query from its Tag. For the tag "PRODUCTGROUP" it selects the top 50 ID and Name rows from Master_PRODUCT. It keeps the rows where Name is Like the typed text followed by %, ISGROUP=1 holds and AccessibleDescription's extra condition holds, and it orders them by Name. The Group button beside GroupNameTxt on frm_Product_Inventory probably opens the dialog with the tag "SearchproductGroup", not "PRODUCTGROUP". No branch matches that tag, so the dialog never gets the group query. That explains why the button shows nothing useful. I still need to check exactly what the dialog falls back to when no tag matches.

The smallest fix is to let the existing PRODUCTGROUP branch also accept "SearchproductGroup". Renaming the tag the product card sets is the other option the code suggests. But the dialog or its caller probably reads that tag elsewhere, for example when deciding what a pick returns. Renaming it could break the hand-back into GroupNameTxt, so that needs a look before I consider it. Copying the whole block under a second If would keep two copies of the same query that could drift apart. Widening the condition keeps a single definition of what a product group search is.

The edge cases come from the query itself. The match is a prefix match, so typing "STK PICK" must find "STK PICKLES" and nothing that merely contains those letters. ISGROUP=1 keeps ordinary products out of the list even though they sit in the same Master_PRODUCT table. The list is capped at 50 and sorted by name. The extra condition in AccessibleDescription still applies to both tags alike.

The test for J24 should run the whole path a user takes. It opens the group screen from the product master's MPGroup and saves a group named "STK PICKLES". It then opens a new product card and clicks the button attached to GroupNameTxt. When the search dialog appears, it types "STK PICK" and records every Name in the grid. The assertions are that the listed names are exactly {"STK PICKLES"} and that GroupNameTxt holds "STK PICKLES" after the pick. The exact match also checks that the product made by StkProductMaster is not listed as a group. The card is then cancelled and the master closed, answering any stray messages.

The second test covers J60/J61. The physical stock screen and the indent screen are both Master_Physicalstock2, told apart by their TABLE. For each one, opened from PR_PHYSICAL_STOCK and then PR_INDENT_ENTRY, the test enters a line for a product "STK JAGGERY" with quantity 2 and saves it. It reads the largest VNo from that screen's body table for the product. It then presses BTNSearch, types the VNo, checks that a row with that VNo is listed, and picks it. The loaded TInvoice and the first grid row's Product should be that VNo and "STK JAGGERY".

Any message box that appears while saving or searching is recorded into the same list. Comparing the whole sequence, "listed V" followed by "V STK JAGGERY" for each saved V, therefore also makes sure no unexpected message appears while saving or searching. This test may not need any code change if Search on these screens already works. It is there so the behaviour stays fixed.